Indicator colour defaults for positive and negative shading are inconsistent across indicators. Chaikin Money Flow takes its colours from a status colour set (Self/Others), while others use Up/Down chart colours or line colours. All positive/negative defaults should come from one shared source, so indicators look consistent and follow theme changes together.

Ind_ChaikinMoneyFlow sets its Positive and Negative colour parameters to new MTColor(MTColorSet.Status.Self) and MTColorSet.Status.Others. Those are status colours, meant for something unrelated to the sign of money flow. The choice is arbitrary. Sibling indicators each use a different source: ChartColors.Up/Dn, SolidHighlightingColors, or ParValColorType line colours. So a theme change cannot restyle positive and negative fills in one place. I am moving most positive/negative defaults onto one pair of named colour identifiers, MTColor.ID_Positive and ID_Negative. I am not reusing the status set, because that would tie shading to the meaning of Self/Others.

In this file only the two default values change. The period parameter and the Area series type stay as they are. The same swap has to happen in the other indicators that define positive/negative, above/below, or up/down colours. A test should check that the CMF defaults resolve to the same colours as the other indicators' positive/negative defaults. It should also check that saved settings with explicit colours still load unchanged. That second point probably needs a look at how stored MTColor values deserialize.